When a patent record is processed twice, the candidates grid shows the request type as "PATENTE - INTERNO". The duplicated document-type prefix is noise in that column. The request column should show only the request kind, "INTERNO", for this case.

Today, clicking btnElabora twice on a patent record leaves one row in eleCandidati, which is correct. Its elerichiesta cell holds "PATENTE - INTERNO", though. The request column is prefixed with the document category. elestatino (TO1234567) and eledatino (02/03/2026) are fine, and the single row proves deduplication already works. So the problem is only in how the request label is put together when the candidate row is filled. That composition code still needs a look to find where the prefix is joined on.

I'll fix where the label is built, so only the request kind goes into elerichiesta. The alternative is stripping the prefix in the display, which would leave the stored value inconsistent. Other things that read elerichiesta probably include the print path behind documentodastampare. Those need checking, since anything that parsed the "PATENTE - " prefix will break. The test should pin the exact joined string "INTERNO|TO1234567|02/03/2026" together with RowCount = 1, then keep running the preview print so the layout still renders with the shorter label.